The admin reminders page no longer builds. The email status enum it uses to filter out successful sends has been renamed elsewhere in the project. The page needs to compile again and keep collecting only the failed sends when reminders go to submitters and reviewers.

In the reminders send handler, when cbSubmitters or cbReviewers is checked, the page calls the plugin's SendReminderToSubmitters or SendReminderToReviewers. It then adds to allResults only the SendEmailResult entries whose Status is not Success. That comparison names SendEmailResultStatus, which is probably no longer the name of the status type. The rest of the project now appears to use SendEmailStatus, so this page fails to compile. The fix is to point both filters at SendEmailStatus.Success and leave the behaviour alone.

I am not adding a compatibility alias for the old name. A one-word rename at each use keeps one name in the codebase. Other pages or plugins that compare email statuses probably reference the old name too, and I still need to search for those. A test should check that allResults still holds only the non-success results from both branches. It should also check that an all-success send leaves allResults empty.